When the run-of-river dam spec file is parsed, each record's index counts from the start of the whole file. It should start again at 0 for every water system, so records are numbered by their position within their own water system.

The loop creates a fresh RORDamSpecData on every line and then checks data.WaterSystem != 0 before anything has been assigned. That field is probably still at its default of 0, so the reset never fires, and index keeps climbing across the whole file. The existing comment already says as much. The fix is to compare the current line's water system with the previous line's. To do that I parse words[0] before the check and keep the last seen value in a variable declared outside the loop. Testing the field on the new object can't work because it is always fresh, so the reset has to depend on state that survives between iterations.

One edge case is the starting value of 0 for the previous water system. If the first record's water system is also 0, there is no reset, but index is already 0, so the result is the same. The reset only triggers on a change, so records of the same system that are not next to each other would restart numbering. That matches how the file is probably grouped. A test should cover two water systems in sequence and check that index starts at 0 for each group and runs consecutively within it.